Two settings problems. The file naming format typed into the settings does not survive a save and reload, so the user's chosen pattern for exported file names is lost. In the DF/PF limits editor, the sections should appear one below the other but overlap instead, so some limits are hard to read or edit. Both should work as expected and stay fixed.

This test class already checks settings behaviour, such as the oscilloscope check box firing AppSettings.OscilloscopeChanged. I want it to pin down both reported faults. For the naming format, the test sets AppSettings.FileNamingFormat to a distinct value, calls AppSettings.Save, puts the old value back in memory, then calls AppSettings.Load and expects the distinct value to return. The cause is probably that this property is not written or not read back by the settings store, and that needs a look. AppSettings is global and saved to disk, so a finally block must restore the previous value and save again. Otherwise other tests and the user's real settings stay changed.

For the editor, I open EditAnalysisForm1 after Belrilio.Tests.DataTypes.DataFiles.Start, which the form probably needs for its data. I call Show so layout actually runs. I then find belrilioSquare2, squareDFPF2 and belrilioSquare4 with a recursive Controls.Find. Each section's Bottom must not be below the next section's Top. If the assertion fails, its message lists every section's Bounds, which shows how they overlap. The Select calls need System.Linq.